If the stamina is already spent on another device, pressing Start on the home menu still moves on toward the stage. This happens even after the server refuses the request. The player should see the error dialog, close it, and stay on the menu.

Right now the RequestAsync callback for battleStart in HomeMenuController.OnClickStartButton does not look at the result. It sets DispTips and calls SceneManager.NextScene the same way whether the server accepted the request or not. So when the local stamina is out of date, the server's refusal shows the generic error dialog, and the game then goes into the stage anyway. The fix belongs at the top of that callback. If the result is not Success, or if serverDetailCode is not zero, the callback should hide the loading indicator and return. The error dialog probably comes from the shared network layer, so the callback doesn't need to raise its own. TicketMenuController's mileage purchase has the same problem and needs the same guard.

The home test changes the saved player to have zero stamina and a last-heal time set to the server clock, so no stamina regenerates. It then presses Start and checks that "原因不明のエラー" appears. After OK is pressed, it checks that the scene is still OSR_MenuTitle and that no engine errors were logged.